The indoor unit and ventilator property dialogs reach the open design document through a member named `aez`. The name says nothing about what it holds, so code that reads regions, unit groups, images, default fan speed or the active system is hard to follow and easy to misuse. The indoor unit's model is also set and read through a bare Boolean default indexer, which hides what is being accessed. I want both accesses to read clearly at every call site, and the dialogs to behave exactly as they do today.

Today the IndoorUnitProperty dialog gets all of its document state through `aez`. That covers `aez.Properties.SecondRegion` for the region, `aez.IndoorUnitGroups` for the header unit, follower and second-remote lookups, `aez.ImageManager` for the unit picture, `aez.Properties.DefaultFanSpeed` for the fan speed fallback, `aez.AgeNumber` for the TypeNew remote filter, and `aez.ActiveSystem` when inner tubes are set. VentilatorProperty reads its active system, unit settings, tubing systems and region through the same name. The model assigned to an indoor unit is written as `Me._indoorUnit(False) = iumodel` and read as `iuGrp(False)`. To a reader that looks like indexing into a collection, not like reaching the unit's master model.

The trouble is naming, not logic. I want one descriptive name for the current document, used the same way everywhere. IndoorUnitProperty is a partial class split over several files, and VentilatorProperty uses the same member. So every reference in every partial has to change together, including the `Me.aez` forms and the `aez` passed into the `FileProperty` constructor and `SetFlexAirInnerTubes`. Any file left on the old name will stop compiling once the declaration is renamed. The declaration itself lives somewhere shared, probably a base form or module, and I still need to check it and its other callers.

I could keep `aez` and add a second, clearer property that forwards to it. That would leave two names for one thing, and the old one would keep spreading. A clean rename across the dialogs is simpler. For the indexer I will call the model through a named `Master(False)` accessor rather than the default indexer. I have to check whether IndoorUnit keeps the default property for other callers or whether those also need updating. I will keep the `False` argument exactly as it is so the same slot is read and written.

While I am in the group-filter loop I will also fix `_activeSystem.Product IsNot iu.TubingSystem.Product`. `IsNot` is a reference comparison, and Product is probably a value of the `ProductEnum` used elsewhere, so the intent is plain inequality. I will write it with `<>` so it compares values.

I am keeping the null handling as it is. The block that reads `SecondRegion` stays guarded by a `CurrentDocument IsNot Nothing` check. The other accesses, such as the `AgeNumber` check, the `ImageManager` calls and `IndoorUnitGroups`, were unguarded before and stay unguarded. They depend on a document being open whenever these dialogs are shown. The inner-tube call is still gated on `_activeSystem` but reads `ActiveSystem` from the document, so it still assumes those two agree.

For verification, the main check is that the whole solution builds with no leftover `aez` references. Behaviour should not change, so useful tests open the indoor unit dialog on a design and confirm a few things. The group combo should list the same groups and still skip ventilator headers. The fan speed should fall back to the document default, or to High when the default is not in the list. In a TypeNew design only TypeNew remotes should be offered. Choosing a model should still set the picture and the unit's model before the panel, division and inner tubes are set. A group-filter test in non-design mode should confirm that units from a system with a different Product are excluded and units with the same Product are kept, which pins down the enum comparison.